In the DIY viewer page, every place that builds a table view (the search tables, home, category, space, style, vendor, brand and favorite tables) loads the TableViewLayout resource, instantiates it, and stores the result in a local variable named `prefab`. That name is misleading. The object is a live scene instance, not the prefab asset, and readers can easily treat it as the asset or confuse it with the cell prefab fields nearby. The local should be named for what it is, with no change in behaviour.

In each table-building branch of DIYViewerPage, the code gets a path from CoreConfig.GetOne().getPageLoadPath(PageTag.TableViewLayout) and passes Resources.Load(strPrefabPath) to GameObject.Instantiate. It casts the result to GameObject and stores it in a local called `prefab`. It then immediately calls GetComponent<UITableView>() on that local and assigns the component to a field such as m_ObjSearchTable, m_VendorSearchTable, m_HomeTable, m_CategoryTable, m_SpaceTable, m_StyleTable, m_VendorTable, m_BrandTable or m_FavoriteTable.

The problem is naming. What Instantiate returns is a new instance, already distinct from the loaded asset. Calling it `prefab` suggests it is the asset itself. Every one of these blocks then sets m_CellPrefab from a field such as mFavoriteCell, mVendorCell, mCategoryCell, mSpaceCell, mStyleCell or mBrandCell, so the word "prefab" carries two meanings within a few lines. Someone maintaining this could reasonably worry that GetComponent or SetParent is running on the asset, or that the instance is being reused as a template.

I'll rename the local to `tableObj` in all nine places and update the GetComponent call that reads it. I'm keeping strPrefabPath as it is, because that string really is the path to a prefab resource, so its name is accurate. I'm choosing the same name everywhere so the blocks stay visibly parallel. I considered folding the repeated load, instantiate and GetComponent sequence into a shared helper, since the duplication clearly invites it. That would be a behavioural refactor with its own risk, though: the branches differ in their follow-up setup, such as spacing, m_DoubleCell, m_ReqNum and sibling index. The goal here is only clarity of the local name, so I'm leaving that consolidation for separate work.

Scope is simple to check. Each `prefab` local is declared inside its own if-block or switch branch, so renaming one cannot collide with another. The field assignment on the line after each declaration is its only use in the lines I have. I still need to confirm that no other code in those same blocks refers to `prefab` further down, for example to set a name or active state. If anything does, it has to be renamed too, or the file will fail to compile. I also need to check that no `tableObj` identifier already exists in an enclosing scope of these methods, because C# rejects a local that shadows another local or parameter.

Nothing beyond this file should need to change. Locals aren't visible elsewhere, and the fields that outside code might touch keep their names. The cast, the Resources.Load path and the component lookup all stay the same, so the runtime result is identical.

No new test is needed to pin down behaviour. The key check is that the project still compiles. Beyond that, a quick manual pass should open each table type (search, vendor search, home, category, space, style, vendor, brand and favorite) and confirm that each still appears under its content parent with the right cells.